The "Darstellung" and "Ablauf" dialogs each set up the same frame by hand: fixed dialog border, help button, centered on the parent, the same 416×352 size, a tab area, and OK/Abbrechen/Hilfe buttons along the bottom. Because this is duplicated, any later change to the frame has to be made twice and can drift between dialogs. The frame should be defined once and shared, and both dialogs should look and behave exactly as they do now.

Today InitializeComponent in the Darstellung dialog does everything itself. It sets FormBorderStyle to FixedDialog, turns off maximize and minimize, turns on HelpButton, hides the dialog from the taskbar, centers it on the parent, and sets ClientSize to 416×352. It then creates the TabControl at 8,8 with size 400×300 and the three 80×26 buttons at y=316, and wires AcceptButton to OK and CancelButton to Abbrechen. The Ablauf dialog repeats all of this line for line. Only the title and the Name string differ.

I'll move this into a static helper next to Neu and Rollbalken. It takes the form and the title, returns the TabControl, and hands back the three buttons through out parameters, so the existing OK, Abbrechen and Hilfe fields still get assigned. A base dialog class would also work, but it would change the inheritance of both forms, and the code already builds its controls through static helpers. Name will come from GetType().Name instead of a literal such as "DARSTELLUNG_DIALOG", so the value probably changes; I should check whether anything looks a form up by Name. The helper also creates the buttons right after the TabControl, before the tab pages are added, which can change z-order and tab order. A check should confirm that size, positions, Enter/Escape behaviour and tab navigation stay the same in both dialogs.